The symbol export code that renders DXF models to PDF, SVG and PNG has names that mislead. The page-size variables say millimetres but hold hundredths of an inch. The pixels-per-millimetre factor is called dots per inch. A helper named for picas returns points. The PDF size limit appears as a bare 20000 in places instead of the existing constant. There are also casing slips in a method and in parameter names, and an opaque event handler name. I want the names and the constant usage to match what the code actually does, so the unit maths can be trusted. Exported output must not change.

The export routine works out page dimensions from the model bounds using ConvertToHundredthsOfInch. It stores the results in pageWidthMilimetres and pageHeightMilimetres, and a comment has to warn that despite their names they are hundredths of an inch, the unit PaperSize uses. Further down, dotsPerInch is computed as DxfUtils.DotsPerInch divided by DxfUtils.MilimetresPerInch. That is dots per millimetre, which is exactly how the PNG branch uses it: it multiplies it by the drawing extent to get pixel counts. ConvertInchesToPicas returns inches times 72, which is points, not picas. So there are three places where the name contradicts the unit, and anyone checking the scaling has to re-derive it.

The fix I want is renaming, not restructuring. I'll call the page variables pageWidthHundredthsOfInch and pageHeightHundredthsOfInch, and then the apologetic comment can shrink to a plain statement of the unit. The factor becomes dotsPerMillimetre and the helper becomes ConvertInchesToPoints. One alternative is to keep the names and add more comments, but the existing comment already shows that this doesn't stop confusion. Another is to convert everything to real millimetres, but that would mean changing what gets passed to PaperSize and risking different output. Renaming keeps every value identical.

The same pass covers the smaller inconsistencies. GetTransformto2D becomes GetTransformTo2D, and I rename it at its definition and at both call sites, the general one and the SVG one with the 256 factor. The capitalised parameters Width and Inches become lower case. The retry decrement mul in the PNG loop becomes step, because it is subtracted from both sides each attempt rather than multiplied. br_Updated becomes Root_Updated, since it handles the Updated event of each attached root. AttachProgress, DetachProgress and the comment about the progress total all need to follow that rename. ConvertInchesToPoints is private, so any callers are in this class, but I still need to search for them. It may have none.

In LimitPdfSize the int overload already compares against PDF14_MAX_SIZE but then divides by a literal 20000.0. The double overload uses 20000 for both the comparison and the division. I'll use the constant everywhere so the threshold and the scale target cannot drift apart. In the int overload I have to cast the constant to double before dividing. If PDF14_MAX_SIZE is an integer constant, width divided by it would be integer division and the ratio would collapse. The double overload divides a double, so it needs no cast. This only leaves behaviour unchanged if PDF14_MAX_SIZE is 20000, which the comment's worked example of 40000 by 10000 becoming 20000 by 5000 implies. I still need to confirm the constant's declared value before relying on that.

Everything else stays as it is: the one extra inch added to PDF pages, the 72 default factor and half-inch margin in the transform, the clamp to at least one pixel, and the nine-attempt retry loop. I'll also check that the comments mentioning the handler and the units read correctly after the renames.

A test should pin down that behaviour did not move. LimitPdfSize should turn 40000 by 10000 into 20000 by 5000, and should pass sizes below the limit through unchanged, for both overloads. It should show that the int overload does not truncate the ratio. A PDF export of a known model should produce the same page size as before. For a 500 by 300 pixel PNG, the retry step should still be 30 pixels. Since these helpers are private, it is probably easiest to exercise them through the export entry point, or through whatever seam existing tests already use.